These IL2CPP wrapper bindings no longer compile against the current Unity.Entities assemblies. The component lookup type they expose, ComponentDataFromEntity, has been renamed, and InternalCompilerInterface is now a type rather than a namespace. The getBlood accessor and its siblings across the generated job files need to build and resolve against the updated Entities API so the mod project compiles again.

Right now the getBlood property reads the field's address from its own object, which holds a copy captured from the display class, and boxes a copy with il2cpp_value_box. It returns that copy as Unity.Entities.ComponentDataFromEntity<ProjectM.Blood>, and the class pointer comes from Il2CppClassPointerStore for the same type. The Entities package we reference now calls this lookup ComponentLookup. The class pointer lookup must name the new generic too, or it will look for the wrong native class. Separately, a plain using Unity.Entities.InternalCompilerInterface fails because that name is now a static class, so it has to become using static.

I'm keeping the mechanism exactly as it is: the same offset arithmetic and the same value-box copy semantics. The doc comment saying writes don't go back stays true. I'm not adding a type alias for the old name, since a mechanical rename across every wrapper is clearer. Sibling files that wrap EntityOwner, Health, MapCollision and Mounter need the same treatment. Property names such as _ComponentDataFromEntity_Mounter_0 probably keep their odd spelling, because they map to native field names. A useful check is that the project builds and getBlood returns a lookup with the correct native class pointer.